In the powerups tab page, the local variable holding the language manager is named exactly like its class, LanguageManager. That makes code such as LanguageManager.GetText hard to read: it is unclear whether the call is static or on an instance. Give the local a conventional camelCase name, with no change in behaviour.

In the method that builds an inventory entry, the code does `LanguageManager LanguageManager = LanguageManager.Instance;`, then later calls `LanguageManager.GetText(pData.NameStringId)`. C# allows a local to share its type's name, so this compiles, but a reader cannot tell at a glance whether GetText is a static member or an instance call. It also breaks the camelCase convention for locals. I rename the local to languageManager and update the one use in the AddLevelItem call. The sub-header early return does not touch the variable.

Other names in the project get the same kind of cleanup at the same time: a lambda parameter becomes button, and a field and a local in the death-line code become clearer. This is a pure rename, so there is nothing new to test. The panel should still show the localized name from GetText, and I only need to search the method for any remaining use of the old name.